CoroutineRunner has two overloads both named `A`: one schedules a delayed action, the other cancels everything scheduled. Call sites such as the loading screen can't be read at a glance. Replace the opaque name with the existing descriptive Start and Stop methods, keeping behaviour unchanged.

CoroutineRunner already exposes Start(action, delay) and Stop(), plus aliases SetTimeout, RemoveTimeout and CancelRepeat. The two `A` overloads just forward to Start and Stop, so every caller of `A` gets exactly the same behaviour as calling those directly. In this screen, OnDisable2 and the branch that calls StartLoading when F() returns null cancel pending work through `A()`. The else branch schedules StartLoading after 0.5 through `A(StartLoading, 0.5)`. Readers can't tell scheduling from cancelling by the name, and it's unclear why `A` exists.

I'll point the callers at Start and Stop rather than at SetTimeout or RemoveTimeout, because Start and Stop are the primary implementations. Then I'll delete both `A` overloads so the name can't creep back. Deleting them means every other caller has to move too, including the scene postprocess scheduling in the asset bundle loader. A project-wide search for CoroutineRunner.A is needed, and the build should show if any caller was missed. Behaviour shouldn't change, so existing loading-screen tests should still pass unchanged: a delayed StartLoading, and a cancel on disable.